Several local variables in the setup illustrations have names that do not say what they hold. A flag that marks a microphone stage as switched off is called `mine`. A bordered callout box is called `arrow`. The right-docked clock and tray group is called `left`. The talk key text is called `keys`. The two axis animations of the cursor glide are called `away` and `down`. Anyone reading or changing this drawing code has to work out each one again. Please rename them so each name matches its meaning. The pictures must render and animate exactly as they do now.

The setup art class builds its pictures in code. Several locals have names that describe the wrong thing. In the microphone access drawing, the loop over `MicrophoneAccess.Switch` values sets `mine = off.Contains(stage)`. That value decides three things: whether the `numbered` counter goes up, whether the row's `Switch` is drawn on (`!mine || off.Count == 0`), and whether the row gets a numbered `Badge`. "mine" suggests ownership. What the value really means is "this stage is one of the ones that are off", so I'll call it `isOff`. Then the switch condition reads as "on unless this stage is off, or nothing is off", which is exactly its logic.

In the taskbar drawing, the first `Border` is a rounded box with padding, a Paper background, a Line border and ink text. It is a speech-bubble callout, not an arrow, so it becomes `callout`. The horizontal `StackPanel` that holds the `Sun(18)` icon and the "9:41" text is docked with `Dock.Right`, yet it is named `left`. I'll call it `trayArea`, because it mimics the system tray corner. The name `left` is the most misleading of the set, since it points the wrong way.

On the final "You are set" page, `keys` holds `app.Status.KeyText` and nothing more. It is one key, the hold-to-talk key, and it gets combined with " + Shift" and with `app.Settings.ActionsKey`. Naming it `talk` ties it to the "Hold to talk" row and makes the combinations read as "talk key plus something". The other entry, `app.Status.FreeKeyText`, stays inline as it is.

In the cursor animation, `away` animates X from 60 to 26 and `down` animates Y from 40 to 8. Both are passed to `Track` against `glide`, and both go through the same 0.7 second quadratic ease. They are two axes of one glide, so `glideX` and `glideY` fit better than direction words. "away" describes neither motion. I'm leaving `slides`, `pause` and the storyboard alone, because they already read correctly.

I'm not pulling shared pieces into helpers, such as a method that builds both glide animations. That would be a refactor, and the point here is readable names with identical behaviour. It is tempting to tidy the duplicated easing setup, but it would mix a structural change into a naming pass. The work elsewhere in the project follows the same pattern: field and local renames like `_adminLineTimer` and `devOrigins`, and a local function renamed to `Summer`. So this file stays in step with pure renames as well.

Every rename is a local inside a single method, so nothing outside the file depends on these names. I do need to catch every use: `mine` is read three times, `arrow` and `left` each have several member calls, and `keys` appears in three tuple entries. A missed one would simply not compile, so the build will catch it. The only risk of a semantic change would come from shadowing an existing name in the same scope. `callout`, `trayArea`, `talk`, `glideX` and `glideY` are probably unused in those methods, but I'll check. A meaningful test here is visual or snapshot-style. The microphone rows should show badges and off switches on the same stages, the tray group should stay on the right, the shortcut rows should keep the same text, and the glide should keep the same start and end coordinates and timing.